Messages expire at the wrong moment: on machines outside UTC they disappear early or linger late, because the expiration check uses the wrong clock. Messages should expire exactly when their expiration instant passes, in every time zone. PBMessage's hashing and string output also need tidying.

In PBMessage the expiration check compares DateTime.Now, which is local time, with _envelope.ExpirationDate. That date is built from epoch seconds taken as UTC. So the comparison is off by the local UTC offset. I'll switch the current time to DateTime.UtcNow and keep the CompareTo and the diff > 0 test as they are. I'll add a comment saying both sides are UTC. Converting the expiration date to local time would work too, but UtcNow is the smaller change and does not depend on the machine's time zone. A test should pin an expiration a few seconds past and a few seconds ahead of now, and check that the first is treated as expired and the second is not, whatever the local offset.

While I'm here, GetHashCode returns base.GetHashCode(), which does not match the overridden Equals. That Equals probably compares by name, which still needs a check. I'll hash _name and return 0 when it is null. ToString calls Envelope.ToString() directly, which throws when Envelope is null. Passing Envelope itself to string.Format avoids that.